Two settings bugs in Flex Programmer. First, after "To default" on the settings tab, the modem init, log file name and log file path boxes keep showing the old values, and leaving the tab can write those back. Second, on a first start with no saved settings (under Mono), choosing a serial port saves the settings, and the log path, file name and level come back empty on the next start. Settings should stay at their defaults in both cases.

Today buttonSetupToDefault_Click calls AppSettings.Reset() and sets comboBoxDebugLevel back to "DEBUG". It never refreshes textBoxSetupModemInit, textBoxSetupDebugFileName or textBoxSetupDebugFilePath, so they keep the old text. Leaving the tab probably copies the boxes back into the settings, which undoes the reset. I'll set each box from AppSettings right after the reset. The folder browser handler has the same gap: it changes AppSettings.LogFilePath but not the path box, so I'll assign both in one statement. I could instead reload the whole tab from settings, but changing only these fields is smaller and stays close to how the handler already treats the combo box.

The first-start loss is a Mono quirk. ApplicationSettingsBase.Save writes any setting still at its default, never assigned and never saved, as an empty value. Choosing a port assigns just the port, so the others come back blank. I'll override Save in a partial Settings class so that it assigns every property its own current value and then calls base.Save(). That way no setting is left untouched and each one is written out. Patching every call site instead would be fragile.

There are two tests. The reset test checks that the boxes show "", "FlexProgrammer.log" and ".", then triggers tabPageSettings_Leave, reloads, and checks LogFilePath and LogLevel. The first-start test deletes the newest user.config, selects a port, reloads, and checks that the port is saved and that the log path, file name and level keep their defaults.